Several ribbon controls and click handlers in the editor demo have misspelled or inconsistent names, such as Cmdbutongridstyle, cmdDoted, and the cmdGlphs… and cmdcmd… glyph buttons. The names should be spelled correctly and follow the usual cmdButton… style, so the demo is easier to read, search and maintain. Behaviour must not change.

In this file, the grid toggle handler enables and disables Cmdbutongridstyle along with the colour picker and two other buttons. ribbon_PlaceExtraControls places colorPickerUserControl1 beside the same control. The speller underline handler for the dotted style is called cmdDoted_Click, and it sets UnderlineStyle.Dotted. These names are misspellings of the grid-style button and of "dotted". They don't match cmdButtonGrid or the other cmd-prefixed controls. I'm renaming them to cmdButtonGridStyle and cmdDotted_Click. The code stays the same.

These are designer-generated fields and designer-wired events, so renaming them here alone would break the build. The field declarations and constructors have to change in the designer files. So do the panel item lists, the DropDownItems.Add calls and the Click subscriptions. The glyph buttons get fixed the same way, both in their fields and in their handlers.

The resource keys are the part I'd easily miss. The designer looks up images by name, such as "cmdDotted.Image", so the resx entries have to be renamed to match. If they aren't, the lookup fails when the form loads. No compile error will catch that.

There's nothing new to test. A clean build, plus opening the form to check that the grid toggle, the dotted underline and the glyph buttons still work and still show their images, should be enough.